The second concrete mix-design entry computes fine aggregate usage by repeating the JGJ 55 volume-method formula from Test050401DetailEntry1's GetFineAggrUsage2 inline. The two copies can drift apart. The wanted outcome is that both entries use one shared implementation of this formula, so a fix to it applies everywhere and results stay consistent.

Today GetFineAggrUsage2 in Test050401DetailEntry1 is a private instance method. It computes (1 − water/1000 − cement/density − 0.01·α) · ρfine · ρcoarse / (ρfine · (100/sandrate − 1) + ρcoarse). The other entry writes the same expression by hand with α fixed at 1, which is why its 0.01 stands alone, and its comment points back to this method. Since the method uses no instance state, I make it internal static. Then the other entry can call Test050401DetailEntry1.GetFineAggrUsage2 without creating a detail entry, and no access beyond the assembly is opened. I keep it a method rather than turning it into a Func field like its neighbours, because a static Func field would be a larger change for no gain.

At the call site the arguments go in the order water, cement, cement density, 1 for α, fine density, coarse density, sand rate. The caller's guards on zero sand rate, zero cement density and a zero denominator stay as they are. Rounding also stays outside the call, so outputs should be unchanged. I drop the comment's cross-reference, since the call now says the same thing. A test should check that fine and coarse values match the old inline results for typical inputs.